The amount and start/end-date dialogs used for loans and retirements, along with the label and column-choice dialogs, are to stop refusing entries with warning messages and simply accept what the user enters. The end-to-end tests still drive these refusals first, so they need to follow the dialogs' new behaviour.

In the loan and retirement scenarios, each Ui.Repondre handler for the mode dialog first queues Ui.Prochain(Session.Message("La date de début doit être antérieur à la date de fin")). It then submits Mode(4, 1, 0) and expects that to be refused before it enters Mode(4, 0, 1). The retirement amount handler works the same way. It expects "Vous devez saisir le montant", clicks TsBtnValid with nothing typed, and only then enters Montant("35", 0). Once the dialogs stop checking, the first submission is accepted and closes the dialog. The wrong values would be saved, the queued message would never be used, and the real entry would have no dialog left to fill.

I am dropping the refused attempt and keeping only the valid entry in each handler. The follow-up answers Mode(2, 2, 3), Mode(5, 2, 3), Montant("40", 1) and Montant("45", 1) stay as they are. I don't want to keep the bad submission and just assert that no message appears, because that would save data the later assertions don't expect. The mode and amount dialogs themselves probably still hold their checks and need a look. The tests should pin down that the single valid entry per dialog is what ends up in the grid.